Connection detection can run twice at the same time. Both the startup timer and the connection events call DetectConnections, and the in-progress check does not reliably stop a second caller. Only one detection should run at once, so the device and connection tables are never updated by two passes together.

Right now DetectConnections reads the static flag inDetectConnections and returns if it is set. Otherwise it sets the flag, but only inside the try block. Two threads, say the startup timer and a connection event, can both read false before either one writes true. Both then go on and work on the shared HybridDictionary fields such as connections and devices, which are not made for concurrent writers. The fix is to make the test and the set one step, under a private static lock object. Only that test-and-set step needs the lock. The detection itself stays outside it, so a second caller still returns at once instead of waiting and then running a pass of its own. That skip-if-busy behaviour is what the code already intends. I would rather keep it than lock the whole method.

The flag is probably cleared in the finally block. I should check that this still happens on every exit path, or detection stays blocked for good. A sibling detection method in another class has the same check-then-set pattern, so it needs the same guard with its own lock object. A test should start two concurrent calls and assert that only one detection pass runs.